The export writes its JSON file as UTF-8 with no byte order mark. We want the file to start with the UTF-8 byte order mark, probably so that tools opening it take it as UTF-8. The export tests should check that the mark is there and still read the JSON content.

Today the export command writes the text with new UTF8Encoding(false), so the file has no byte order mark. The test helper Parse hands all the file's bytes to JsonReaderWriterFactory.CreateJsonReader. Its comment says the framework's JSON reader refuses a byte order mark. So once the writer switches to Encoding.UTF8 and emits the mark, Parse would fail on every export test.

I could strip the mark by decoding and re-encoding the text, but that would hide whether the mark was written at all. Instead I read the bytes once and assert that the first three equal Encoding.UTF8.GetPreamble(). Then I use the offset overload of CreateJsonReader, starting at 3 with length bytes.Length - 3. The trailing-comma check keeps using File.ReadAllText, which probably handles the mark when decoding. If the file were shorter than three bytes, the preamble assertion fails first. The comment needs rewording to match.